When a losing chip has an unknown type, the animator removes it but then carries on as if it were a normal chip and looks up a lose stack for the Unknown type. It should simply drop the chip and stop there. The new bet-state and payout code also needs to queue in-place bets, bet animations and change animations without spelling out every trailing argument: sound off, no change and no particular change source. Two places also assign a chip returned from AddChipWithType to a local that is never used. These should be tidied while the file is open.

Right now, the method that handles a losing chip checks whether chip.Type is ChipType.Unknown and calls chip.Remove() in that case. It does not leave afterwards. It goes on to call GetLoseChipStack(chip.Type) with Unknown and then works on a chip that has already been removed. I expect that lookup to miss, or to return something meaningless, and then the rest of the method either throws or parks a dead chip on a stack. The fix is to return straight after Remove(). I'm not changing the lookup to tolerate Unknown, because an Unknown chip has no stack it belongs to, and removing it is already the full handling.

The new state classes and the control bar call into the animator a lot. BetState drains the queue with NextAnimatedBet, and the desc it reads carries Change and PlaySound. Most callers of AddChipsWithoutAnimation don't want sound and have no change, so I'm giving _PlaySound a default of false and _Change a default of 0. I'm also giving _Change a default of 0 on PlayBetAnimation and _ChangeSource a default of default(Vector3) on PlayChangeAnimation. Adding optional parameters keeps every existing positional call compiling and behaving the same. I prefer this to overloads, because overloads would double the surface of methods whose bodies just fill in an AnimateBetDesc. One edge case: a zero vector as the change source has to be a sensible "no source". I still need to check how the change animation uses _ChangeSource when the chips come from the stack top, so that a zero vector doesn't send chips flying from the world origin.

The two leftover `Chip chip =` assignments in the stack setup and the bank top-up are never read. I'm dropping the local and keeping the AddChipWithType call, so the behaviour doesn't change.

For tests, I want a case that feeds an Unknown-type chip into the lose path and confirms it is removed and that no lose stack is touched. I also want a case that calls AddChipsWithoutAnimation with only the player, cell and money, and checks that the queued desc has sound off and change 0. The other callers in the new state files probably rely on these defaults, so I'll compile them together.